When a TaskManager is stopped and then started again, its plug-in jobs, such as the TestPrintAppIsStart probe, never run again. A restarted manager should resume all its jobs, so that app-start probes keep reporting their connection state after a restart.

Start builds the dataTaskManager list and creates the timer last. Its first tick comes after one second, then one every second. Stop leaves each job marked stopped; an existing test checks job.IsStop() after a stop. Nothing in Start clears that mark, so on a second Start the timer probably ticks over jobs that stay inert. I will call BeginStart on every job in dataTaskManager once the list is built and before the timer is created, so the first tick already sees running jobs. Building new job instances is the wrong fix. Callers subscribe to events like onConnection on manager.TestPrintAppIsStartTaskManager before calling Start, and a fresh instance would drop those handlers. I still need to check that BeginStart is harmless on a job that has never been stopped, as on a first Start.

The test uses one manager with only TestPrintAppIsStart. It subscribes to onConnection, then calls Start, Stop and Start again, and asserts the event fires within 15000 ms. Stop runs in a finally block. The first Start is stopped right away, before its first tick, so the event probably comes only from the restarted probe.